The analysis start/length panel still builds its timing-reference selector from the older `Zalrotor.RF.RSA.HI` control. The plugin-shared library now provides the timing reference control next to its other shared entry controls and plot. This panel should use that shared control so the reference selection looks and behaves the same here as in the plugins.

Right now the panel declares `referenceControl` with the short name `TimingReferenceControl`. Inside `namespace Zalrotor.RF.RSA.HI` that name binds to the HI type, and `InitializeComponent` creates `Zalrotor.RF.RSA.HI.TimingReferenceControl` explicitly. To use the shared control, both the field declaration and the construction have to name `Zalrotor.RF.Lancer.PluginsShared.TimingReferenceControl`. I'm fully qualifying both instead of adding a using directive. While the HI type is still around, the enclosing namespace would win over a using, and the short name would quietly keep binding to the old control. Qualifying also matches how the designer writes the other constructions in this file.

Some things still need a look. The property assignments and event hookups further down `InitializeComponent`, and any code that binds parameters to `referenceControl`, must exist with the same meaning on the shared type. The assembly holding this file needs a reference to the PluginsShared assembly. Since the shared controls themselves use `Zalrotor.RF.RSA.HI` types, I should confirm this doesn't create a circular project reference. A test should check that the panel constructs, that `referenceControl` is the shared type, and that selecting a timing reference still updates the bound parameter.